The scheduler decides when to send the absent email to employees by looking at the managers' absent email job: its Last Run label and its hour and minute settings. As a result, the employee absent mail goes out at the wrong time. It may not go out at all if the managers' job already ran today or is unchecked. The employee mail should follow its own Last Run and its own configured time.

In the timer branch for the employee absent mail, the guard checks that chk_AbsentMailToEmp is checked and that no other job is running. It then compares Now with the day after the date parsed from lnkSendAbsentEmail.Text, combined with drp_SendAbsentEmailHour and drp_SendAbsentEmailMin. Those controls all belong to the managers' absent mail. A comment even admits this coupling. So if the managers' job is unchecked but was stamped today, the employee job is not due today, even when its own Last Run is days old. The form already has lnkSendAbsentEmailEmployee, drp_AbsentEmployeeHour and drp_AbsentEmployeeMinute. I point the due-time check at those and drop the comment. I don't add separate scheduling logic, because keeping the same expression shape keeps the behaviour consistent with the other jobs.

The date is still parsed from the first 10 characters after "Last Run:". The employee label therefore needs that same format, which I should confirm wherever it gets stamped. A test should stamp the managers' label with today and leave that job unchecked. It should stamp the employee label with two days ago, check chk_AbsentMailToEmp, and then assert that the job fires and the mail reaches a local SMTP server addressed to the employee.